The data-access tests only exercise the XML file storage. The SQLite engine, which the application can also use for persistence, has no coverage. Saving, filtered loading, updating and deleting could break there without anyone noticing. I want a test that runs the same round trip against a SQLite database in a fresh temporary location: save a few items, load them back through a filtered query, change one, delete another, and confirm that exactly the right record survives with the new values.

Right now `UseXmlDatabase` only builds a path string under the temp folder, something like gqv-tests/<guid>. It points an `XmlFileStorage` at a "DB" subfolder of that path and returns the root. It never creates the directory. The XML storage probably copes with that. A SQLite file, though, is likely to fail to open if its parent folder is missing. The new test also needs a fresh per-test root, and the helper already produces one. So I make the helper create the directory with `Directory.CreateDirectory(...)`, return its `FullName`, and reuse it instead of writing a second helper. The test then replaces the engine with a `SQLLiteDbEngine` on a file called "test" in that folder. The helper's XML engine assignment is simply overwritten.

The test saves two `TestItem`s, "a"/1 and "b"/2, then loads them through `DataCollection.Where` with an OR condition. That checks that an expression combining two fields is translated and returns both rows. I then change "b"'s `Number` to 5 and save it. That has to be an update of the existing row, not a second insert. Then I delete "a". Reloading an unfiltered collection must give exactly one item, with the same `Id`, name "b" and number 5. Comparing the values as one object array keeps any mismatch readable.

Where `SQLLiteDbEngine` actually lives still needs a check. I'm adding a using for `GothicQuestVerwaltung.Model` because that is probably where it sits. Parallel runs are already turned off, which matters because the engine is static and shared between tests.